When loading the docking layout fails and the failure is not the saved-file-in-CSM case, the error is swallowed and the controllers stay uninitialised. Loading should instead fall back to the next usable layout source, in list order, so the window still comes up working.

Today the catch block around executing the layout command has only one recovery path. If the failed command's Parameter is the saved layout file provider and the program starts in CSM mode, it picks the executable command whose parameter is a DefaultLayoutResourceStreamProvider, runs it, and calls SaveState to overwrite the unreadable file. Every other failure is silently swallowed. InitControllers is probably not reached on that path, so the docking controllers stay uninitialised and the window comes up broken. The comment says as much.

I'm adding an else branch that keeps list order. It takes the commands after the one that failed and runs the first whose CanExecute is true. Then it calls InitControllers whether or not such a command exists. I copy cmd into a local before reassigning it, because the predicate needs the original reference. I considered reusing the resource-provider search, but that would skip sources the list puts earlier. If the fallback command itself throws, the exception escapes the catch. That is probably acceptable, but it needs a look. I'm updating the comment to match. A test should make a non-CSM or non-file command throw and check that the next executable command runs and that the controllers get initialised. It should also check that the controllers are initialised when no later command can execute.